The ViewModels project does not build cleanly. Several using directives point at namespaces that no longer resolve or are no longer needed, and the command types the view models depend on are not imported. The project needs to compile again against the current libraries without changing how anything behaves.

This view model file imports TORMENEX.Core.Extensions, RenveLor.Core.CanvasWorkspace, RenveLor.Core.Notifications, ScanCanvas.Reized and RenveLor.Core.Resources. Those namespaces either no longer exist or are unused here. The file also needs the command types that now come from TORMENEX.Core.Command. My plan is to drop the stale directives and add TORMENEX.Core.Command. I am not changing any logic. The same work is needed across the sibling view models.

I am choosing to import the namespace rather than fully qualify each command reference. That matches how the other view models are being handled and keeps the call sites untouched. Removing RenveLor.Core.Resources also means Resources should resolve through the RenveLor.Resources.Strings import, which stays in place. I still need to check that no other Resources type makes it ambiguous. In a few sibling files I am adding an alias for Resources to settle that. The real test is a full build: every command reference and every string lookup in the file must resolve with no missing-namespace or ambiguity errors.